In MelroliaExportForm, the hover behaviour on the logo, unfiltered pane and top menu panels (Preview, New, Open, Save, Export, Help) no longer works. Moving the mouse over them or leaving them does nothing, so the panels never highlight or reset. The panels should react to mouse move and mouse leave again, consistent with the form's other controls.

OnPanelMouseMove and OnPanelRefresh are written as handlers. Each casts sender to a Panel, and OnPanelRefresh returns early while PageContextMenu.IsShowing. Neither method declares which events it handles, so as far as this file goes nothing connects them to the panels. The symptom suggests no wiring exists anywhere, probably not in the designer file either, though that still needs a look. The other partial files of this form show the same gap. Their handlers also lack Handles clauses, for example OnLibraryMouseWheel, ShowSourceMenu and OnPictureMouseEnter.

I'll attach the events with Handles clauses on the method signatures and not with AddHandler calls in a constructor. That keeps each binding next to its handler, and the other partials can follow the same pattern. Handles only works if LogoPanel, paneUnfiltered, MenuPreviewPanel, MenuNewPanel, MenuOpenPanel, MenuSavePanel, MenuExportPanel and MenuHelpPanel are declared WithEvents, so I need to confirm that. I also need to make sure nothing else already subscribes these methods, or each one will run twice per event. A manual check should hover each of the eight panels and confirm the highlight appears and clears, and that leaving a panel while the context menu is open keeps its state.